In `SetupQuality`, the local holding the `trees_drawing_type` graphics setting is named `srrOption`. That name makes it look like the screen space reflections setting, which is misleading where it gates `ScreenSpaceReflections.enabled`. The variable should be named for the setting it actually reads, with no change in behaviour.

`SetupQuality` reads `GraphicsSettingsGroup.trees_drawing_type`, casts it to `GraphicsOptionOffOn`, and stores it in `srrOption`. Later it turns screen space reflections on only when `screenSpaceReflectionsOption` is true and that value is not `GraphicsOptionOffOn.On`. The comment there says the trees setting is what turns reflections off, but the name "srr" suggests a reflections setting. A reader could easily think the check compares the reflections option against itself. The name is the problem, not the expression.

I am renaming the local to `treesDrawingType` so it matches the setting it reads, and updating its one use in the `ScreenSpaceReflections.enabled.value` assignment. The read, the cast and the condition stay exactly as they are, so behaviour does not change. Because it is a method-local, nothing outside this method is affected. Whether reflections should depend on the trees setting at all is a separate question that still needs a look.